The audio level feedback parser reads each output's volume from fixed character positions in the incoming reply. This only works when the reply starts at the very beginning of the input buffer. If anything comes before it, such as leftover bytes or a line ending from an earlier message, the parser reads the wrong characters. OUTVOL1 to OUTVOL4 then report incorrect levels. I want the level read correctly wherever the "@AUD-LVL OUT,n," reply appears in the buffer, for both negative and unsigned values. The existing level mapping must be unchanged. The sibling feedback parsers that rely on fixed positions have the same weakness and should behave the same way.

The IN$ change handler tests each pattern in turn, "@AUD-LVL OUT,1,-" and then "@AUD-LVL OUT,1,", and so on through output 4. Find is used only as a presence test. The two digits are then taken with Mid at fixed 1-based positions: 20 for the negative form and 19 for the unsigned one. Those numbers only make sense if the "@" of the pattern sits at position 4, which means the buffer starts with a three-character prefix such as "~01". Any extra or missing leading character shifts the digits, and Atoi then works on the wrong slice. The output still gets written, so a misaligned reply silently produces a wrong level instead of being ignored.

The cause is that the read position ignores where the match actually happened. Find already returns that position. I plan to read the digits relative to it: the pattern's own length past the match. The negative pattern is 16 characters including the minus sign, so the digits start at Find + 16. The unsigned pattern is 15 characters, so its digits start at Find + 15. For the usual "~01@AUD-LVL OUT,1,-11", Find returns 4, so the read lands at 20 exactly as before. OUTVOL1 is still 91 − 11 = 80, and "09" unsigned still gives 100. Well-formed replies keep the same result, and the mapping around 91 stays the same.

I considered keeping the fixed offsets and tightening the contract with the device, or stripping a prefix before parsing. Neither holds up. The first leaves the fragility in place. The second needs extra buffer handling when the match position already carries the information. Calling Find a second time inside the Mid argument repeats a search, but it matches the style of the existing code, and the buffer is small, so that cost does not matter.

Several edge cases need care. The order of tests must stay negative before unsigned, because the unsigned pattern is a prefix of the negative one. If it were tested first, a negative reply would be read with the minus sign inside the digits. Only two characters are read, so magnitudes beyond two digits still do not fit. IN$ holds at most 28 characters. With a relative offset, a reply that starts late in the buffer may leave fewer than two characters after the pattern. Mid probably returns a shorter string in that case, and that behaviour is worth confirming. The comments that describe the fixed positions have to change, including the one on the 28-character IN$ declaration, which mentions the fixed Mid offsets.

The same fixed-position assumption appears in the sibling parsers. These are the "@AUD-LVL 2,n," handler with its 18 and 17, the "~01@VID " and "~01@AUD " field readers at 9, 13, 17 and 21, and the "@VID" handler reading position 9. Each should read relative to its own Find result, at its own offset past the match. Any other module with hard-coded Mid positions still needs a look.

A test should cover both reply forms for each of the four outputs. It should check that a reply starting at the usual place gives the same values as today, and that the same reply with extra leading characters gives identical values. It should confirm that a negative reply is never taken by the unsigned branch. It should also try a reply positioned near the 28-character limit, to pin down what happens when fewer than two digits follow the pattern.